The maximized-app check gathers a device name for every qualifying window on every monitor, and only afterwards narrows that to the monitor being asked about. The event result is right, but the logic is roundabout and keeps names nobody needs. The AppMaximized event should still report only entries for the requested monitor, with the same results, but be simpler to read.

Right now the EnumWindows callback builds a MONITORINFOEX for each window it accepts. It resolves the monitor with MonitorFromWindow using MONITOR_DEFAULTTONULL. Whenever GetMonitorInfo succeeds, it appends info.szDevice to screens, whatever that device is. Only when AppMaximized is raised does it run a Where(s => s == deviceName) filter. So the list holds names from other monitors that are thrown away later, and a reader has to reach the end to learn the collection is scoped to one device. I'll move the deviceName comparison into the same condition as the zero-handle and GetMonitorInfo checks. Then only matching names get added, and the event just receives screens.ToList().

The visible result should not change. The event still gets one entry per matching window, so duplicates stay when several windows sit on the same monitor. It still gets an empty list when none match. The comparison stays a plain string equality, exactly as in the old filter. A test should pin that down. It should cover windows spread over several monitors, where the event list holds only deviceName entries in the same count as before. It should also check that an unknown device name gives an empty list.